The method that writes a new Manifest.mbdb into a backup folder works, but its local variable names are misleading. The path called oldmbdb actually holds the freshly written manifest, and the two numbered names mbdbName1 and mbdbName2 say nothing about what they hold. Anyone tracing the write-then-swap sequence can easily mix up which file gets renamed where. The names should describe each path's role. Behaviour must stay exactly the same.

WriteNewBackupItemMbdbFiles starts at "Manifest.mbdb" and probes for the first free name of the form "Manifest-N.mbdb". It stores that path in oldmbdb and passes it to mbdb.WriteMBDB together with the live "Manifest.mbdb" path (mbdbName1). It then probes for a free "Manifest-Copy.mbdb" or "Manifest-copy-N.mbdb" slot (mbdbName2). Finally it moves the live manifest into that copy slot and moves the probed file into the live name. So oldmbdb is really the temporary output, and mbdbName2 is where the previous manifest ends up. The names say close to the opposite.

I will rename the three locals by role. The probed temporary path becomes tempMbFilePath, the live manifest path becomes mbFilePath, and the destination for the displaced manifest becomes oldMbFilePath. I am only renaming rather than restructuring, for example into a helper that finds a free file name. This keeps the change easy to check as purely mechanical: every use of a variable changes together, and no string literal, loop, counter or argument order changes.

I will check each occurrence so that nothing gets mixed up, especially the two File.Move calls and the argument order into WriteMBDB, where a swapped name would silently change behaviour. The catch block and anything past the shown region should be checked for leftover references to the old names; a compile will catch any I miss. A test could pin the current behaviour: after a write, the backup folder holds the new Manifest.mbdb, the prior manifest sits under the first free copy name, and no temporary file remains.